A user password that fits in a single barcode gets the wrong part count in its header, because the image is generated before the password barcode count is updated. Scanners that check the count against the parts they collect then reject it. The header should report the true count.

In the single-barcode path, the barcode gets its length, scale and size, and then GetBarcodeImage(PasswordBarcodeCount) runs. Only after that is PasswordBarcodeCount set to 1 for BarcodeType.UserPassword. GenerateData writes that count into the password barcode's header, so the image is built from the old value, probably 0. The index argument is also fragile. It is correct only because this barcode happens to be appended right after any password barcodes.

I will set the count first and then build the image. I will also index with barcodeList.Count - 1, which is the slot just filled, so the index no longer depends on PasswordBarcodeCount. The multi-part path probably deserves the same check. In the test helper, I will collect byte 2 of each decoded header and assert that every value equals the number of parts, alongside the existing check that the part numbers run from 1.